The class summary and the comment in the level-loaded handler claim that scenes are not written and that levels load empty. That claim probably no longer holds and misleads readers. The documentation should describe only what this class does: after the home level loads, it makes the home root.

When a level finishes loading, OnLevelWasLoaded checks two things: that the level is not a game scene (IsGameScene) and that no Home exists yet (Home.Exists). If both hold, it creates a GameObject named "Home" with a Home component. In every case it then starts the Loaded coroutine with the loaded level's name. The summary and the inline comment justify this by saying scenes are not written, so a level loads empty. That describes the state of the scene assets, not this class, and it may stop being true when other files change. I want the summary to say only what Loader guarantees: once the home level has loaded, Loader makes its root, and that root builds the home menus.

The inline comment would then repeat the summary, so I am dropping it. The Exists guard stays as it is. It still prevents a second Home if the scene or an earlier load already supplies one, which matters if scenes do end up carrying content. Only comments change, so behaviour stays the same. Any existing test should still show that exactly one Home appears after a non-game level loads and none after a game level.